The "Trigger Agent Action" activity offers three cache actions, but they all do the same thing. "Delete all cached packages" and "Delete cached updates" each remove only the orphaned cache items, the ones with a reference count of zero. Anyone who picks those actions expecting a full cache wipe, or expecting cached software updates to be cleared, gets a partial cleanup without any warning. Each action should do what its name says, and the tests should tell the three apart.

Today the switch in the trigger-actions code maps "delete orphaned cached packages", "delete all cached packages" and "delete cached updates" to the same call, `SWCache.CleanupOrphanedCacheItems()`. The existing theory `TheCacheActionsDeleteTheOrphanedItems` bakes this in. It seeds one item with `ReferenceCount='0'` and one with `'1'`, then asserts that only the referenced item survives for all three actions. So the test passes because of the bug rather than catching it. The fix in the action code is to route the last two cases to `CleanupAllCacheItems()` and `CleanupCachedUpdates()`. The test has to change with it.

I keep a single theory but give each row an expected result, so one fixture can separate all three behaviours. The fixture has three `CacheInfoEx` instances. `ABC00001` is unreferenced, `ABC00002` is referenced, and a GUID-named item is also referenced, which is how I am modelling a cached update against package-style IDs. The expected survivors are "ABC00002" plus the GUID for the orphaned action, an empty string for the all action, and "ABC00001,ABC00002" for the updates action. The updates row pins down two things: the unreferenced package item is kept, and a referenced update is still removed. Comparing a comma-joined list of `ContentId` values needs `System.Linq`. It also handles the empty case, where `Assert.Single` would not.

Some points still need a look. The test client behind `Clients` has to support the two new cleanup calls. It also has to tell updates from packages in the same way this fixture assumes, which is probably the GUID-style content ID, but I should confirm that. The joined comparison depends on `Clients.Instances` returning the survivors in seeding order, so I should check that it preserves order. Finally, the method gets a more accurate name.